When the plugin unloads, it saves the template settings even if no template was ever edited and the settings were never loaded, so it overwrites the stored settings and condition groups with empty ones. Settings should be written back only to the place they were loaded from, and only after they were actually loaded.

Right now `IPlugin.Unload` always calls `TemplatePluginSettings.Save` with the folder of `appl.Document.SchemaPath` and `appl.Document.DBConnection`. Nothing records whether `TemplatePluginSettings.Load` ever ran, or which path and database it used. If a session opens no template editor, Save writes out empty in-memory state and wipes the stored settings and condition groups.

I'll have `Load` store its arguments in two static properties, `LoadedPath` and `LoadedDatabase`, each with a private setter. `LoadedPath` stays null until Load runs, and I set it to `path ?? ""` so that a null path still marks a completed load. Unload saves only when `LoadedPath` is non-null, and only to that path and database, so it no longer depends on `appl.Document` being reachable at teardown. The template editor also has to go through `DoModal` so that opening it actually triggers the load. Tests should cover two cases: unloading without an edit writes nothing, and unloading after a load writes to the original path.